Callers of the file-system helpers spell the success value of `FileSystemResult` in several different ways across the codebase: `A_OK`, `OK`, `Ok` and `NoError`. This makes success checks inconsistent and hard to search or review. We want every caller to compare against one agreed success name, so that a success check reads the same everywhere.

In this file, the error-folder handling returns `FileSystemResult.A_OK` when nothing needs moving. `MoveFileToErrorFolder` compares the results of `DirectoryUtil.Create` and `FileSystemUtil.MoveFileUsingVersioning` against `A_OK`, and it returns `A_OK` at the end of its try block. Other files compare against `OK`, `Ok` or `NoError` for the same outcome. The cause is naming drift: there is no single success name for `FileSystemResult`. I am settling on `Success` because it is the plainest of these names. I am not keeping one of the existing aliases, since that would leave the other spellings in place and the clutter would remain. The change in this file should affect naming only. Control flow stays the same: a failed create or move still returns its own result unchanged.

The other spellings must change at the same time. That covers the routing, authority server and testing callers, plus the comment in `MoveLargeFile` that names `NoError`. I still need to check how `FileSystemResult` is declared in PriraTor.IO and whether any of the old names remain there. If `Success` is not yet a member of that enum, it has to be added. Tests should confirm that a successful create-and-move returns `Success` and that a failed directory create passes its own non-success result through.